Three small wrappers, gzq, gzs and gzu, each cast their argument to boost.detail.sp_counted_base* and call a helper named hcx. That name says nothing about what it does. Readers tracing reference-count teardown in this module need the call to say plainly that it releases a shared count.

Today gzq, gzs and gzu take pointers to boost.detail.mq, mr and ms. Each casts its argument to boost.detail.sp_counted_base* and forwards it to hcx. Nothing else happens in them, so all of their meaning lies in hcx, and that name is opaque. The same kind of cleanup is going on elsewhere: helpers like izh, izi, izj and izk are getting descriptive names such as __alloc_global_lock and ThisModule_Handle. So I want the call to read as a release of the shared count on the sp_counted_base, and ReleaseSharedCount fits that.

The helper being called is what needs the new name, not the three thin wrappers. Their names are unclear too, but I am leaving them for now to keep this narrow. Renaming hcx means its definition changes wherever it lives, and every other caller must follow. I still need to search the project for remaining hcx references. Behavior must not change: same cast, same argument, same single call. A build plus the existing teardown paths is enough to confirm it.